The player's level number is wrong in two scenes. Level08a reports 8 and Level09 reports 9, but the cut scene chain treats them as levels 9 and 10. So these scenes use the wrong level-dependent behaviour, such as which cut scene ends them. Both should report one higher.

Awake takes the level from the two digits after "Level" in the scene name, so "Level08a" gives 8 and "Level09" gives 9. The story does not follow the file names. CutScene8 in Level08 continues into Level08a, which ends with CutScene9. Level09 is where CutScene10 plays before Map15C. So the scene-to-level mapping is off by one for exactly these two scenes. Map15C is already special-cased to 11.

I can shift the two names by one straight after parsing. Renaming the scenes would be more churn, and a full lookup table would be a bigger change than two exceptions need. The shift must come after the generic parse and must test exact names, so that Level08 and the other scenes are unaffected. The tests should pin both mappings: Level08a to 9 and Level09 to 10. They should also pin which cut scene ends Level09 and which scene CutScene9 and CutScene10 continue to. Probably the HUD expectation for Level09 also changes, since more depends on level, so those tests need updating too.